Starting a new game in the same session carries over the previous game's statistics: kills, completed missions, repelled hordes and raids, and the morale floor raised by held churches and bars. The end screen and morale then reflect the old game. A new game should start these from zero.

InitData resets day, foods, difficulty-driven starting values and the people cap. The statistic counters (KillZombiesCount, ComplatedMissionCount, ZombiesGroupAtkCount, ZombiesRandomAtkCount) and m_iMinHappinessValue keep whatever they held. Its doc comment even says so. The test driver works around this by zeroing m_iMinHappinessValue before each game, which hides the bug. So a second game in one process inherits the first game's totals and a stale morale floor. I'll zero all five in InitData. A load then takes the counters from its save. I expect InitMap to add the church and bar floor back when squares are set up, but that still needs a check so I don't zero a value that nothing restores. FoodCostPerPlayer stays as it is, and I'll update the doc comment to say so.

With the reset in place, the driver's workaround can go. Tests should seed the counters with old values before StartGame, then check that the settle screen shows only this game's kills and zero for the rest. A save/load test should raise the floor by rebuilding a house as a church (expect 5), see a new game return it to 0, and include m_iMinHappinessValue in the round-trip comparison.